The decimal-to-binary helper tracks the same number in two variables that are halved in lockstep, and the statement splitter keeps a counter nothing reads. This makes the code harder to follow. I want it simplified while producing exactly the same output.

In DectoBinary I parse the text into decimalNum, then start the loop with quotient equal to that value. The loop header halves quotient, and the body halves decimalNum by hand, so the two always hold the same value. The digit is taken from decimalNum % 2 while the loop stops on quotient, and only a comment explains why that works. The cleaner fix is to drop decimalNum, seed quotient directly from Convert.ToInt32(text), and take the digit from quotient % 2. The loop condition, the multiplier step and the Console.Write call stay the same. Separately, count in the semicolon-splitting loop is incremented but never read, so I can remove it.

Behaviour should not change. A zero or negative input still skips the loop and leaves binaryNum at 0. A test should check that DectoBinary returns the same strings as before for zero, one, a power of two and an odd value, and that the statement splitting still yields the same list.